The startup routine calls each module's initializer through short, meaningless method names (ct, cv, cw, cx) on the PABCSystem, PABCExtensions, GraphABCHelper and GraphABC implementation classes. The names should say that these calls initialize their modules, so the startup order can be read and maintained.

Right now the startup block adds the "locale" and "full_locale" entries ("ru" and "ru-RU") to PABCSystem.__CONFIG__. It then calls ct(), cv(), cw() and cx() on the four *_implementation______ classes in a fixed order: system, extensions, graphics helper, graphics. Those names do not say what the calls do. The comment before them suggests the config entries must exist before these calls, so the calls are the module initializers. I am renaming each one to Initialize, which makes that plain. The call order and the config lines stay as they are.

A uniform name works because every call is qualified by its own class, so there are no clashes. The method definitions in the implementation classes need the same rename. I also need to search for any other callers of ct, cv, cw or cx, probably in other generated entry points, and update them too. A build that links and a program that still starts with the Russian locale applied should be enough to confirm the rename.